When a component in this set runs several data steps in one solve (internalise, bake-and-reference, remove duplicates), it sometimes fails to refresh its output even though an earlier step changed the data. This happens for example after internalising when no duplicates turn up. Any step that changes the parameter's data should make the component update its output, whatever the later steps report.

Right now each step assigns its result straight to affectsOutput. InternaliseAllData, then BakeAndRefData, then RemoveDuplicates_GhPoints each write the flag. So the last step that runs decides the value, and a true from an earlier step is wiped out. In the common case, an internalise request reports a change and duplicate removal then finds nothing, which resets the flag to false and leaves the output stale. The earlier block near the top that handles only removeDups has the same pattern, and it would also clobber anything set before it.

The fix is to accumulate with |= in all of these places, so the flag means "some step changed something." I'd rather do that than reorder the steps or return early. The order is deliberate: duplicate removal has to see the data that internalising and baking produce. I need to check that affectsOutput starts out false before these blocks in each method, since otherwise |= would carry over a stale true. This goes together with duplicate matching now comparing point values instead of ReferenceID, so duplicate removal may report true more often. A test should run internalise together with removeDups on data that has no duplicates and confirm the output still refreshes. It should also check that when nothing runs or nothing changes, the flag stays false.